The test RegisterAndLogInOpenTheBookingForm builds its wrong-password login by hand. It repeats the full form post that the shared LogIn helper already makes. So any change to the login form's field names has to be made in two places, or the tests drift apart. The test should be able to reuse the shared login path while still using a password other than the usual one.

The LogIn helper creates a Browser and gets the given url. It then posts the hidden app id, the email "bob@example.com", the password "secret" and the Log in button, all under the given row prefix. RegisterAndLogInOpenTheBookingForm needs a failed login, so it cannot use the helper, which hardcodes "secret". It copies the same four-field post against Row0 with "wrong" as the password. The only real difference is the password value, so I want the helper to accept one.

I'll add an optional password parameter that defaults to "secret" and use it for the LoginPassword field. Any existing callers probably pass three arguments, so with the default they keep compiling and posting the same password. I prefer this to a separate failing-login helper, because that would just repeat the post again. The test then calls LogIn(List, Row0, 1, "wrong") and keeps its assertions. The page must still show "Wrong email or password." and must not contain Row0 + "LinkConfirm". Those assertions are what pin down that the helper really sends the given password and does not quietly fall back to the default.